The text parser for story scripts uses a lot of throwaway local names: `temp`, `tempStr`, `tempData`, `check2`, `subContentsL`. There is also a `head` variable that only copies `titleLine`. Reading the parsing logic means working out what each of these holds, and `check2` sitting next to the `check` object invites confusion. Please give these locals names that say what they hold, or remove them where they add nothing. This is a readability cleanup only: the parsed output, the ordering of keyword checks and the line-consumption arithmetic must behave exactly as they do now.

The parser has several spots where a local name hides its meaning. In the voice-parameter loop, `tempStr` caches `check.ParamContent` and is used in exactly one place, the `OverrideSpeaker` assignment inside the `EType.Voice` branch. In the options-block handling, `subContentsL` and `subContents` are both built from `Contents.Skip(i).ToList()`. Only `subContents` gets consumed afterwards, and the index then moves on by `subContentsL.Count - subContents.Count - 1`. The `L` suffix says nothing, and what the variable really is, the snapshot taken before consumption, stays hidden.

Elsewhere there are more of the same. In the title-line handling, `head` is just an alias for `titleLine` and only goes into `TextParserHelper.GetParams`. The speaker text entry is called `tempData`. The result of `ParseCommand() as ShowStorySwitchOption` is called `temp`. In the dice-check parsing, the trimmed third regex group is `check2`, which sits right beside a `check` object of a different kind. The first section group from `GetSections(...).First()` is also called `temp`.

My plan is to inline the two aliases and rename the rest. `tempStr` and `head` add nothing over the expressions they copy, so I use `check.ParamContent` and `titleLine` directly. `subContentsL` becomes `startContents`, so the index arithmetic reads as "start minus remaining minus one". `tempData` becomes `speakerText`, the switch-option `temp` becomes `storyOption`, and the section `temp` becomes `firstSection`. `check2` becomes `difficulty`, since it is the text compared against 大成功, 大失败, 失败 and 成功 to set `CheckDifficulty`. I thought about going further, for example folding `startContents` into a single count captured up front. That would change how the index update is computed, even if the result is identical. I leave it alone so this stays a pure rename.

The points that need care are ordering and side effects. `check.ParamContent` is now read only in the `EType.Voice` branch, instead of once per loop iteration. `startContents` still has to be built before anything consumes `subContents`, so its declaration stays where it is. The keyword chain has to keep great success and great fail ahead of plain fail and success, because those longer words contain the shorter ones, and the existing comment explains this. Only the variable name changes there. The `as ShowStorySwitchOption` cast can still give null, and dereferencing it would throw just as before. That behaviour is the same before and after, and this cleanup does not address it.

Each of these names is local to its method, so no callers or other files need to change. The only thing I still have to look at is whether a new name shadows something in the same scope. `difficulty`, `speakerText`, `storyOption`, `firstSection` and `startContents` do not seem to collide with anything, but it's worth a compile to confirm.

Tests should pin down behaviour the renames might accidentally disturb. A title line with a voice parameter should produce a `SpeakerTextData` with that `OverrideSpeaker` and the line's text as `InputText`. A title line without one should leave `OverrideSpeaker` unset. An options block followed by more content should resume parsing at the right line, which shows the index arithmetic still holds. Dice checks written with 大成功, 大失败, 失败 and 成功 should each map to the right `EDiceResult`. A switch-add-content command should carry over `IsNoBackRoomBgm`, `Data` and `Nodes`, and a check block should fill all three config lists from the first section only.